The Modbus linker code has accumulated small bits of noise that make it harder to read. There are duplicated address setup calls, redundant numeric casts, unused objects built inside loops, and raw zero-pointer comparisons. It should be tidied without changing any register values or device behaviour.

In the record-reading path, `requ.SetAddr(address)` is called twice in a row before the register count is set. The second call just writes the same address again, so one of them can go. In the settings write for register 40, `m_Setting.cy_time1*(double)10.0` casts a literal that is already a double, and `cy_time1*10.0` produces the same value. The neighbouring line for register 41 already uses the plain form. The `version1 > 512` branch that divides by 10.0 stays as it is.

The same cleanup applies in the related files. The `(double)` casts on `GetRegFloatVal` results before dividing come out. So do the unused `CStationTcpModbus` instances created on each loop pass while building strings. The `(IntPtr)0` comparisons and assignments become `IntPtr.Zero`. None of this should change the output, so a test should pin down that the request carries the same address, register count and register-40 value, and that the scaled readings such as `EndVol` and `CellVol` are unchanged. I still need to confirm that `GetRegFloatVal` returns a floating type, so that dropping the casts cannot turn those divisions into integer arithmetic.